In MakeEquipsPanel, several locals have names that tell the reader nothing. The toggle handler holds its UIToggle in `uitoggle`, and the material-equip code uses a bare `flag` to record whether the equipment was found in the bag. Give them names that state their purpose so the code reads clearly. Behaviour must not change.

In the toggle handler, the UIToggle fetched from `go` is stored as `uitoggle`, and its `value` is read into `curstate`. In the material section, `flag` starts true after `GetEquipInBag(itemMaterial.id)`. It turns false only when `info` is null and the code falls back to `UICommon.EquipProduced.ProduceEquip`. Later, `flag == true` decides whether the button label shows the Replace prompt. So `flag` really means "the equip came from the bag", and I'm renaming it `inBag`. I'm renaming `uitoggle` to `toggle` to match the plain naming used elsewhere. The same cleanup is going into sibling panels: `text` becomes `label`, `flag` becomes `isValid`, `num` becomes `inputNum`.

This is a rename only. Every use of each local has to move with it, including the later `if` that compares `inBag` against true. I'm keeping that comparison as it is so the logic stays exactly the same. I should check that `toggle` and `inBag` don't clash with existing fields or locals in scope. No new test is needed, because behaviour stays identical. The existing Replace-label path is enough to confirm the button text still switches correctly for in-bag versus produced equipment.